In the calculation master edit page, saving an update for a calculation code that has already been logically deleted (ddate set) still succeeds and overwrites the deleted record. An update should instead fail with the existing concurrency error, so deleted records stay untouched.

The UPDATE currently filters only on calcCD = @calcCD. It sets the value columns and udate = GETDATE(). The code then runs ExecuteNonQuery inside the transaction and treats a count of zero or less as an exclusive-update error: it rolls back and reports. Rows are probably soft-deleted by setting ddate. So when another user deletes the record while this screen is open, the UPDATE still matches it. The save writes into the deleted row and never reaches the error path.

The simplest fix is to add "AND ddate IS NULL" to the WHERE clause. A deleted row then produces zero affected rows, and the existing cnt <= 0 branch handles it. No separate pre-check SELECT is needed, and that would leave a race window anyway. I'll update the comment to say "undeleted row". Other update or delete queries in the page probably need the same look. A test should cover two cases. Deleting a row and then saving should roll back and show the concurrency error. Saving a live row should still update it.